Several view models still refer to old names for the advanced-settings flags, the toast notification icons and the spyware recovery actions, which no longer match the shared definitions. The project should build again, and each toast and settings check should keep its current behaviour.

In this view model, the enable check reads `enableFlagSetting` at the index of `AdvanceSettings.ENABLE_THREAT_CLEAN` and sets `IsEnable` to false when that entry is 1. After a clean, it shows a toast with `NotificationIcon.Clear`. The shared enums have probably been renamed, so these names no longer exist. The same thing happens elsewhere: `ERROR`, `WARNING`, `Info` and `Save` on the icon enum, and the `E_RECOVER_SPYWARE_ACTION` members. I map each old name to its new one: the flag becomes `AutoQuarantine`, and both success-style icons become `Success`. I don't add aliases or shims, because one naming scheme is easier to follow than two.

The risky part is the flag lookup. `Convert.ToInt32` turns the enum member into an array position. So `AutoQuarantine` must have the same underlying value that `ENABLE_THREAT_CLEAN` had, and the backend must fill the flag array in that order. I still need to check both. A test should fix two things: `IsEnable` is false only when that slot holds 1, and the toast after a successful clean uses the Success icon.